The main window's code still uses leftover default names that mix English designer names with the Spanish used everywhere else. The save and open dialogs are called saveFileDialog1 and openFileDialog1, and the handler for the menu that opens the general options window is called MenuOpciones_Click, though that window covers language and unit system. Other windows have the same problem with names like Button_Click and button1_Click, and one has a typo, MenuItemImprimirDiagrams_Click. Names should say what each thing does, in consistent Spanish, so the code is easier to read and maintain. Behaviour must not change.

In SalvarArchivo the code builds a System.Windows.Forms.SaveFileDialog named saveFileDialog1 and sets its Filter to filtroDeArchivoDeDatos. It stores the ShowDialog result in a local called resultado, and only when that result equals DialogResult.OK does it copy FileName into viga.NombreDeArchivo, call ArchivoDeDatos.Salvar and clear HuboCambios. MenuItemAbrir_Click does the same with an OpenFileDialog named openFileDialog1. It sets Filter, FilterIndex 1, CheckFileExists and Multiselect, and then walks FileNames while reading SafeFileNames by the same index. None of this is broken. The names are just generic designer leftovers, and they read oddly next to identifiers like viga, nombre and NombreDeArchivoSeguro.

I'll rename the dialogs to dialogoDeSalvar and dialogoDeAbrir. While I'm in SalvarArchivo I'll drop the resultado local and compare ShowDialog() directly to DialogResult.OK, the same shape MenuItemAbrir_Click already uses. The local is read only once, so removing it changes nothing. I'm keeping the Windows Forms dialogs rather than moving to the WPF Microsoft.Win32 ones. That switch would change the return type (a nullable bool instead of DialogResult) and possibly dialog behaviour, and this is meant to be a pure naming pass. The index-based pairing of FileNames and SafeFileNames stays as it is. Only the variable it reads through changes, so the ordering assumption in that comment still holds.

The handler MenuOpciones_Click becomes MenuIdiomaYSistemaDeUnidades_Click, because the window it opens, VentanaDeOpcionesGenerales, is where language and unit system are chosen. Event handlers are wired by name from XAML, so renaming a method in code-behind alone would break the build. The Click attribute on that menu item has to change in the same step, and so do the attributes for the other renamed handlers: ButtonCerrar_Click and BotonCerrar_Click for the close buttons, MenuItemImprimirDiagramas_Click for the corrected typo, and GridDiagramas_SizeChanged in place of UniformGrid_SizeChanged. The tooltip local cargaEnElPuntoX also becomes distanciaX, since it holds the X distance and not a load. I'll also search for any other references to the old names, for example in resource dictionaries or other windows, before I finish.

There is no new logic to test, so the check is that the project builds and each renamed handler still fires. Saving should still write the file and clear HuboCambios only when the user confirms. Opening several files should still give each beam its matching safe file name. The language and units menu should still open the options window. Close buttons should still close their windows, printing diagrams should still work, and resizing the diagram grid should still redraw it.